In the transmit analysis measurement, clicking a marker in the demod, RF envelope or RF spectrum graph stops updating the selected marker once the measurement's events have been disconnected and then connected again. This can happen, for example, when the view is deactivated and later reactivated. Other event wiring comes back after reconnection, but graph marker selection does not. Marker selection should keep working across any number of disconnect and reconnect cycles, with each click handled exactly once.

Today the three graph SelectMarkerNumChanged handlers (DemodGraph_SelectMarkerNumChanged on m_Graphs[1], RfEnvelopeGraph_SelectMarkerNumChanged on m_Graphs[0], RfSpectrumGraph_SelectMarkerNumChanged on m_Graphs[2]) are subscribed only in Initialize. DisconnectEvents unsubscribes them, and its own comment admits that a later ConnectEvents does not restore them. ConnectEvents re-wires the marker state AfterValueChanged handlers and TraceRefreshed, but not the graph ones. So after the first disconnect/connect cycle, graph marker selection is dead.

I'll subscribe all three in ConnectEvents too. Initialize already adds them, and ConnectEvents may run after Initialize without a disconnect in between, which I believe happens but still need to check. Adding blindly could then attach each handler twice and fire it twice per click. To avoid that, I remove each handler first and then add it. Removing a delegate that isn't subscribed is a no-op, so this is safe on both paths. I'm keeping the subscription in Initialize rather than moving it, because I'm not sure ConnectEvents always runs after Initialize. The comment in DisconnectEvents needs rewording so it no longer describes the bug.

A test should run Initialize, then ConnectEvents, DisconnectEvents and ConnectEvents again, raise SelectMarkerNumChanged on each graph, and check that each handler runs exactly once. It should also check that the handlers are not called after DisconnectEvents.